In TriggerWidget, the private ToolTip field is misspelled as "toopTip". It behaves correctly, but the typo makes the code harder to read and search, and it looks careless next to the other well-named members. Please give the field a correctly spelled name. The tooltips on the Add, Delete, Edit, Help and Close Window buttons must keep working exactly as they do now.

TriggerWidget keeps one System.Windows.Forms.ToolTip in a private readonly field named toopTip. SetLanguage uses it to set localized tooltip text on btnAdd, btnDelete, btnEdit, btnHelp and btnCloseWindow, and it takes the title from Properties.Resources. The misspelling is only cosmetic, but anyone searching for "toolTip" misses this field. Because the field is private, the rename should stay inside this class. The class is partial, though, so I still need to check the other partial files, probably the designer file, for any use of toopTip. No other code file is shown using toopTip, so I expect none.

I will rename the field to toolTip and update every use in SetLanguage. I am not changing anything else: the initializer still creates a new System.Windows.Forms.ToolTip, the field stays readonly, and the resource keys stay the same. I considered a broader cleanup, such as shortening the fully qualified type in the initializer, but that is outside what was asked. Behaviour stays the same, so the main check is that the project compiles. A quick manual test should confirm that hovering each of the five buttons still shows its tooltip, and that switching the UI culture, which calls SetLanguage, updates the text.